Several local variables in the Tracks view code-behind have names that mislead the reader. A drag payload that is really a playlist is called `localPlayer` in one handler and `dataContext` in another. A keyboard modifier value is called `controlDown`, although the code compares it against Shift. The large-font setting is held in `_uULF`, and the sender cast in the parent-view change callback is just `x`. The companion MainStackView file has the same kind of naming problem. We want names that say what each value holds, with no change to behaviour, so the drag/drop and layout code is easier to follow and safer to change.

The Tracks control has several event handlers and helpers whose local names don't match what they hold. In the drag-over and drop paths for "LorrovanPlaylist" data, the value from e.Data.GetData is checked against ClrPlaylist and passed to ViewData.canDropPlaylist or ViewData.dropPlaylist. One handler calls that value `localPlayer` and the other calls it `dataContext`, so the same concept has two unrelated names. In the drag-start logic, `controlDown` holds Keyboard.PrimaryDevice.Modifiers and is compared with ModifierKeys.Shift. The name suggests a boolean about Control, which is wrong on both counts. ResizeIndexLettersColumn reads the "UseLargeFont" local setting into `_uULF`, and that name is unclear. ParentStackViewDataChanged casts the DependencyObject to Tracks and names it `x`.

Nothing here is broken at runtime. The cost is comprehension, especially around the Shift-range selection during drag, where `controlDown` invites a wrong mental model. I'll rename locally: `playlist` in both playlist branches, `modifiers` for the modifier value, `largeFontSetting` for the settings object, and `view` for the cast control. These are method-local, so no other file depends on them. The companion file gets the same treatment, with `messageData` in SeeAllButton_Click becoming `itemView`, since it holds a MainStackItemView.

I considered going further. I could switch the `is`/`as` pairs to pattern matching, such as `is ClrPlaylist playlist`, or null-check the `obj as Tracks` cast. Either would change the shape of the code and mix a behavioural tweak into what should be a pure rename. I'd rather keep this reviewable line-for-line and leave those tidy-ups for a separate change. For the same reason, I'm keeping the redundant double parentheses around the `is` checks and the exact comparison `modifiers == ModifierKeys.Shift`, which is true only when Shift alone is held.

The edge cases are mostly about scope. `playlist` is declared in two different methods, so there's no clash. I need to confirm that `view`, `modifiers` and `largeFontSetting` don't shadow a field or property of the same name in the partial class, or in the XAML-generated part. A local named `view` next to the `View` namespace prefix is fine in C# because of case, but I'll double-check that nothing else in scope is called `view`. The event subscription and unsubscription of MainStackView_PropertyChanged must still reference the same instance, which it does because only the local name changes.

Since behaviour is meant to be identical, tests should simply confirm nothing moved. Dragging a ClrPlaylist over the track list still sets Copy or None based on canDropPlaylist. Dropping still calls dropPlaylist with the target row index. Shift-drag with an existing selection still extends from the minimum selected row. The index-letter row height still grows when UseLargeFont is a non-zero long. Beyond that, a clean build is the main check.